In the endless dunk-line mode, switching to the next hoop leaves the old basket object behind in the scene. When the playfield moves to the next hoop, only the left bound and right bounce detector follow it, so the right bound and left bounce detector stay at the old height. The draw guide's looping animation should also stop once its sprite is gone.

In ChangeCurrentBasket I call Destroy(m_CurrentBasket). m_CurrentBasket is the BasketDunkLine component, so this removes only the script. The old hoop's GameObject, with its sprites and colliders, stays in the scene and piles up as the endless run goes on. Passing m_CurrentBasket.gameObject removes the whole hoop, which is what the stale comment was warning about. When the scene moves down to the next hoop, the code moves m_BoundLeft and m_BouceRight to m_TargetPosY but leaves m_BoundRight and m_BounceLeft out. Those two then keep detecting at the previous hoop's height. I'm setting all four at m_TargetPosY, each keeping its own x. The sibling SceneModeDunkLine and SceneModeDunkShoot modes have the same code, so they need the same fixes.

ShowGuide builds a DOTween sequence with SetLoops(-1), and the sprite is destroyed on the first draw. Nothing kills the tween, though, so its callbacks keep touching a destroyed mSprGuide. I could store the sequence and kill it by hand where the guide is destroyed. SetLink(mSprGuide) is simpler: it ties the tween's life to the sprite's GameObject. The doc comment should say this. For tests, after catching a ball or advancing, I'll assert that m_BounceLeft and m_BoundRight sit at m_TargetPosY, and where practical that the old basket object is gone.